The layout save/load and pan code in the control map, and the save routine for control components, carry single-use local variables and a redundant cast. These add noise without clarifying anything. I want those spots tightened so each value is used directly where it is needed. Saved layouts, restored widget positions and pan animation must behave exactly as they do now.

Today, when a component node has both "x" and "y", the position goes into a temporary Vector2 and is then assigned to controlComponent.transform.localPosition. The save loop reads componentList[i] into a local only to call GetSaveData(true) on it. In ControlComponent, the type string goes into a local before being written to save["type"]. The pan tween also casts adjustment to Vector3 before handing it to HOTween's "localPosition" prop. None of these intermediates is reused, so I plan to inline each one and keep the existing comments next to the code they describe.

Most of this cannot change behaviour, because the same expression is evaluated once in the same order. The cast is the one place to check. Dropping it is harmless only if adjustment is already declared as a Vector3, which is probably the case but still needs a look. If it were a Vector2, HOTween would receive a Vector2 for a Vector3 property and the tween might fail. To confirm nothing regressed, a save-then-load round trip should restore each widget's type and position. A pan should still tween the map to the offset target.